A client can pass IS_DEFAULT_SOURCE_LOCATION with a scan or apply operation to turn the on-line catalog on or off for that call. That choice must hold only for its own operation. The next operation should use the stored setting again instead of inheriting it.

The scan and apply operations are about to read IS_DEFAULT_SOURCE_LOCATION from their extended parameters into InventoryDomain.IsDefaultSourceLocationFromApi. That appears to be a static value, so it outlives the operation that set it. The base operation's run method already has a catch that logs the failure, marks the progress as faulted and rethrows, but nothing resets that value. A scan that disables the on-line catalog would then keep it disabled for every later call in the service. I am adding a finally block to that shared wrapper that sets the value back to null, which probably means "use the stored setting".

Doing it here and not at the end of each Main covers every exit in one place: success, an exception, and a cancellation. It also covers operations that never set the value. I still need to check that two operations cannot run at once, because a static would then leak between them anyway. The test should disable the catalog on one scan and expect NoAvailableCatalog. It should then check that a following plain scan finds updates from the on-line catalog again.